When raw PackEye readings are turned into measurements, the gamma dose rate, gamma count rate and neutron count rate conversions carry explicit double casts that add nothing. I want them gone so the conversion is easier to read, with the scaled values exactly as they are today.

Today each measurement built from a raw record `m` gets `GammaDoseRate` and `NeutronCountRate` by casting to double and dividing by `1000d`. `GammaCountRate` is just cast to double. Because the divisor is a double literal, the division is already floating-point whatever integer or floating-point type the raw field has. So the casts do not change the result. For `GammaCountRate`, an implicit widening to double does the same job, as long as the raw type allows it. The fields' types may also be changing in other files, which would make the casts even more clearly redundant. I'll confirm the declarations.

The one real risk is the raw field type. If any of these fields is `decimal`, there is no implicit conversion to double, and mixing it with `1000d` would not compile. If it is an integer or a float, the result stays the same. `Temperature` and the alarm flags are assigned as before. A test should feed known raw values and check the output: 1500 for the neutron count should give 1.5 CPS, and the dose rate should be divided by 1000. That shows nothing truncates and the scaling still holds.